Shop items are reused when the shop refreshes or switches tabs. When an item is set up for purchase, its buy button can be left hidden, or left showing the wrong sprite, from whatever the item displayed before. Any purchasable item should always show its buy button in the prefab's original look, so players can actually buy it.

The setup method in ShopItemController already says it sets the visibility of the buttons it uses instead of relying on prefab defaults. In the not-owned branch, though, it only hides selectBtn and useBtn and never touches buyBtn. Other branches, or earlier uses of the same item, probably hide buyBtn or swap its UISprite's spriteName. A reused item then keeps that state into the purchase path. The fix is to switch buyBtn on explicitly in that branch and put its sprite back.

There is no constant for the sprite name, so I cache the prefab's spriteName the first time the item is set up. The null check keeps that first value, so later calls never overwrite it with a changed sprite. The capture happens near the top of setup, before any branch can change the sprite. The cash-good early return sits after the restore, so it is covered too. A test should set an item up as owned, then set it up again as buyable, and check that buyBtn is active and has the original spriteName.